When no plate parts, other-plate value or mobile number are given, the car lookup reads every row of KarvashCarSpecifications. The visit counter, AddTedad, is worse: its UPDATE then has no WHERE clause and changes every car. Empty input should instead mean no match: the lookup returns 0 and nothing is updated. Separately, the method that updates a KarvashFactorSub row builds SQL that mixes UPDATE and INSERT and cannot run, so editing a factor line fails. It should update that row's service, quantity, prices, description, person and commission fields.

FindCar and AddTedad both build a filter string, strP, from the same fixed order. A full four-part plate comes first, then CarPelakOther, then the mobile number. If none of these applies, strP stays empty and is appended unchanged. In FindCar, "Select * From KarvashCarSpecifications " then runs with no condition and reads the whole table. In AddTedad, the UPDATE has no condition and bumps the count on every row. The code comments say this outright, so it is known behaviour, not an accident of the data. Blank input from the form should never mean "all cars".

The smallest fix is to return early once the filter chain finishes with strP still "". FindCar returns its result value, which should be 0 in that case. I'm assuming result starts at 0, and I'll confirm that where it is declared. AddTedad simply returns. I prefer this to adding a default WHERE clause that matches nothing, such as "1=0". That would still open a connection and run a query just to get nothing back. The early return also lets me correct the comments: the note above FindCar's filter chain, the note inside the query block, and the AddTedad summary all describe the old all-rows behaviour. Callers that relied on an empty search listing every car probably don't exist, but I should look at the call sites of both methods.

The factor-sub update is a separate bug. Its query string is "Update KarvashFactorSub Set INSERT INTO ..." with a column list, so it is not valid SQL. I'll write a real SET list: Id_Khadamat, NameKhadamat, TedadMenu, CurMenu, TotalCur, DescRow, IdPer, NamePer, DarsadPorsant and CurPorsant. Each takes a parameter named after the method argument. The key column becomes IdKarvashSub, matched against @IdFactorSub. I still need to check that the parameters added further down use exactly these names. DarsadTakhfif and CurTakhfif are method arguments but are not in this SET list. I should decide whether any parameter left unused by the SQL needs removing.

Tests should cover several cases. FindCar with all inputs empty returns 0. AddTedad with all inputs empty leaves every row's count unchanged. A full plate, a CarPelakOther value alone, and a mobile number alone each still pick their own branch. Updating a factor line changes only the row whose IdKarvashSub matches, and writes the new values into the listed columns.